Head office has no test of how a new stock take comes in from the store's pick form. The form uploads the counted boxes under a bill number head office has never seen, and if the upload fails the store resends every row as new. Nothing checks that a resend replaces the bill's boxes instead of doubling them. Nothing checks that the stock-take bill built from those boxes gets the right store, date and type, or that its counted, book and difference totals come out right. A regression here would corrupt stock counts without anyone noticing.

The pick form saves counted boxes through ProxyTBusBox.SaveData, passing a TBusBox master row and a set of TBusBoxDt detail rows. A retry sends every row again as new. If saving only appended rows, the bill's details would grow with each retry and the stock take built on them would over-count. ProxyTBusPand.ServerAnalyseData then turns the boxes for a bill id into a TBusPand bill for a store, a pand type and a list of styles. GetSumBillData reports the counted, book and difference totals. I want one test that covers this whole path, rather than separate tests for box saving and for analysis, because the retry problem only matters as far as it reaches the totals.

The test uses a fresh bill id, S001B00000001. It fetches two empty datasets through GetDataByMasterIdPrice and adds a master row with BoxCount 2. It adds three detail lines: box 1 holds 3 of ST100101S, and box 2 holds 2 of ST100101S and 4 of ST100101M. Saving twice must still leave exactly 3 detail rows. Analysing for S001 with type 2 and style list "ST1001," must produce a header with store S001, today's date formatted yyyy-MM-dd, and PandType 2.

For the totals, the counted quantity is 5 of one SKU plus 4 of another, which is 9. The book quantity should be the stock of all four ST1001 SKUs in the test data, 10, 12, 8 and 5, which is 35. The difference is then -26. That last figure depends on the analysis covering every SKU of the style, not only the counted ones, which is worth pinning down. The book figures depend on the seeded stock for S001, so I need to check the fixture data really holds those quantities. Comparing the date against DateTime.Now can fail if the test runs across midnight, which is acceptable here.